The class that holds the camera library's native entry points is named `Module1`, and its status-check helper is called `ap`. Neither name says what it does, so every call site reads as noise. Give both descriptive names so the native calls and their error checks are clear wherever they are used.

The data model wraps every native call, whether `MvUsbCam_Init`, `MvUsbCam_GetDeviceCount` or `MvUsbCam_Fini`, in `global::Module1.ap(...)`. According to its doc comment, `ap` passes a status of 0 and throws with the library's text for anything else. The device class does the same for `MvUsbCam_GetDeviceName`, the strobe, the LED and each GPIO case. The behaviour is fine. The names are the problem: `Module1` and `ap` say nothing about what they do, and a reader has to open the class to learn that `ap` is the error check.

I'm renaming the class to `NativeMethods` and the helper to `CheckStatus`. I'm keeping one central status check instead of adding local wrappers per file, so there is still a single place that turns a status into an exception. This is a pure rename, so every reference has to move with it: the init, count and fini calls here, and the name lookup and set-state calls in the device class. Any remaining `Module1` references elsewhere still need a search. The ordinal bindings and the cdecl convention stay as they are. A test should confirm that status 0 passes and that a nonzero status still throws after the rename.